The tray-icon code in the main window is hard to follow because of its names. The method that sets up the tray icon is called as if it were a click handler (`NotifyIcon1111_Click`). The double-click handler is named as a plain click handler. The Exit menu item is just `nIconMenuItem1`. On top of that, the media player hides behind an unexplained `WinMediaDecoder` alias. I want names that say what each piece does, so the minimize-to-tray and exit paths can be read and maintained easily. Behaviour must not change: minimizing still goes to the tray, double-click restores the window, and Exit closes the app.

Today the window minimizes to the tray from two places: the start-up path when `strArr.Length == 2`, and the handler that stops `pollingTimer` and `usbConnectTimer` and then hides the window. Both call `NotifyIcon1111_Click()`. That method does nothing click-related. It hooks `NotifyIcon1_Click` to `nIcon.DoubleClick`, sets the index and text of `nIconMenuItem1` from `Properties.Resources.EXIT`, adds it to `nIconMenu`, hooks `nIconMenuItem1_Click`, and assigns the context menu. The names describe none of this. A reader has to open each method to learn which one is setup, which one restores the window and which one exits.

I keep this to renames. The setup method becomes `SetupTrayIcon`. The double-click handler becomes `NotifyIcon_DoubleClick`, matching the event it is attached to. The menu item becomes `nIconExitItem`, and its handler becomes `nIconExitItem_Click`. I could also restructure the setup, for example by wiring the events once in the constructor instead of on every minimize. That would change when things happen, though, and I want this step to carry no behavioural risk. The existing remove-then-add pattern on the event subscriptions stays exactly as it is. Each call to the setup also adds the item to `MenuItems` again; that deserves its own look later, separate from this naming cleanup.

The `WinMediaDecoder` alias only renames `System.Windows.Media.MediaPlayer`, and `System.Windows.Media` is already imported. So I drop the alias and declare `_mediaPlayer` as a plain `MediaPlayer`. Before I do, I need to confirm two things. First, nothing else in the file still refers to `WinMediaDecoder`. Second, no other imported namespace defines its own `MediaPlayer` that would make the name ambiguous. Windows Forms and System.Drawing are pulled in only through the `Forms` and `Drawing` aliases, which is probably why there is no clash, but I still need to compile and check.

Every call site has to move with the renames: both places that call the setup method, and the `-=`/`+=` pairs inside it, which must name the new handler in both halves. If one half keeps the old name, the build fails rather than silently double-subscribing, so the compiler catches most slips. I also need to check whether any XAML or other file refers to these handler names. I expect not, since they are wired in code, but it needs a look.

There is no logic to unit-test here. What has to hold is behaviour, checked by hand. Launching with the two-argument form starts the app minimized in the tray. Minimizing from the window stops the timers and hides it. Double-clicking the tray icon restores the window and restarts the USB connect timer. The Exit item still shows the localized text, closes the device and hides the icon. Media playback through `_mediaPlayer` and thumbnail generation should work as before.